The Sintia data-access classes each use their own SintiaDb helpers to turn parameters into DB values and to read typed columns from a reader. Other code uses a shared set of value helpers for the same job. The Sintia readers should use that shared set, so null and type handling is the same everywhere and there is one place to maintain it.

Right now this reader opens its connection with SintiaDb.open(). It binds @Interno through SintiaDb.value. It fills each LiquidacionSintia field (Idconcepto, Concepto, Valor, PGC) through SintiaDb.getString and SintiaDb.getDecimal. The other Sintia readers follow the same pattern: conceptos, referencias, the caratula and the JBA caratula. The conversion helpers are duplicated in SintiaDb, while the DbValue class in Alpha.DAO.Seguimiento already covers parameters, strings, decimals, ints and dates.

I'll keep SintiaDb.open() for the connection, since that part is specific to Sintia. I'll swap only the value handling: DbValue.Param for the parameter, and DbValue.getString and DbValue.getDecimal for the columns. I'll add the using directive for Alpha.DAO.Seguimiento and make the same edit in the sibling readers. One thing still needs a look: whether DbValue maps null and DBNull the way SintiaDb did, both when binding a null interno and when reading a null valor. A test should read a row with null columns and check that the resulting LiquidacionSintia fields match what the old helpers produced.